The service that imports specific pharmacy charges has some clumsy code. Per-type expense totals are summed through a temporary dictionary alias and a separate key variable. The result of the database selection is cast for no clear reason, and the loaded charge's Id is set through an upcast. This makes the code harder to read and maintain. It should be simplified, matching the cleanup in the sibling charge services, without changing totals or loaded data.

Today, when a pharmacy charge line is accepted, the code adds it to _lstChargeSpePharma. It then assigns DicTotalTypeDepense to a local dic and turns LigneChargeSpePharma.TypeDepense into a local int key. It reads the current total, adds Montant, and writes the sum back through the alias. That is just an in-place increment, so I write it as a single compound addition on DicTotalTypeDepense, keyed by TypeDepense.ToString(). A missing key still raises on the read, exactly as the old read of DicTotalTypeDepense did, so error behaviour does not move. In the loader, the result of Etat.BaseEtab.Selection is cast to List<List<object>> before going into TransformerEnListChargeSpePharma. I drop that cast, but I need to confirm that Selection's declared return type is accepted by the parameter as it is. Otherwise the call will not compile, or it will pick a different overload.

Setting Id through ((Charge)medICom) suggests the upcast once mattered. Before removing it I check that ChargeSpePharma does not hide Id with a `new` member. If it did, the two forms would write different properties. If Id is simply inherited, assigning it directly is the same thing. The dispo-med, SAMT and honoraires services get the same kind of tidy-up, and other renames there stay local. A test should feed lines of several TypeDepense values and check the per-type totals. It should also load rows back from the table and check that Id, IdentifiantSejour, TypeDepense and Date come through as before.